In the admin pages, the methods that report the logged-in user's name and job role return each other's values. Asking for the name gives the role, and asking for the role gives the account name. Each accessor should return what its name and doc comment promise, so pages display the right information.

Right now the method documented as returning the login name (获得登录人名) is called GetRole. It reads Session["userName"] into strRole. The method documented as returning the post (获得登陆人岗位) is called GetName, and it reads Session["RoleName"] into strName. The bodies and comments agree with each other, but the method names and backing fields are crossed. So any caller that trusts the names gets the wrong value. I could fix this by swapping the method bodies, but renaming each method to match its comment and body is cleaner. Each method then writes and returns the field that matches its own name, so strName holds the user name and strRole the role.

Callers probably worked around the swap, for example by calling GetRole where they wanted the name. I still need to check the pages and markup that use these methods, because their output will flip once the names are corrected. A test should put known values in both session keys and assert that GetName returns the userName value and GetRole returns the RoleName value. It should also check that when a key is missing or empty, each method falls back to its field's existing value.